The application interface that nearly every helper takes as a parameter is named `IG`. The name tells a reader nothing about what the object is. Doc comments cite members such as `IG.GetString` and `IG.FilteredCachedObjs`, and some exception messages print `IG` in method signatures, so the unclear name also reaches anyone reading errors. Code that takes or stores the application object should refer to it as `IApplication` everywhere: parameters, fields, constructors, extension-method receivers, comments and message text. Behaviour must not change. This matters because the type appears all through the codebase and obscures intent wherever it does.

Today the project panel helpers in this file take the application object typed as `IG`:
- `CachedObjects` and `CachedPostPro` store it in a readonly `_app` field set from their constructors.
- `SoilHelper.ApplySoil`, `AppHelper.GetTransientSettings`, `AppHelper.RefreshProjectBrowser`, `SmkHelper.Invalidate`, `LabFunctions.IsSummaryEditable` and the `SelectRefMatIdxEMEffects` extension all take an `IG` parameter.

The doc comments describe the `TARGET_TYPE`, `EnumStringTable` and `CachedObjects` types by pointing at `IG.CurrCalcRegionByIdx`, `IG.GetString` and `IG.FilteredCachedObjs`. The same type name runs through the `A` namespace helpers (`UG`, `BVN`) and the `XGSLab.Utilities` conversion and state helpers. It is unclear why the interface carries such a terse name. What is clear is that it hides what the object is: the running application, with its project, calculation state, standard and settings.

I want one readable name used everywhere, so I am renaming the type to `IApplication` rather than layering something on top. There are two other options:
- A `using` alias would leave the interface still declared as `IG`, so the old name would live on and new code could pick either.
- A new interface deriving from `IG` would split the codebase in two. Helpers typed to the new name could not accept the many places that hold the object as the old type without casts.

A straight rename of the declaration and every reference is mechanical. It leaves exactly one name and changes no behaviour.

The rename has to reach more than parameter lists:
- Field types and constructor parameters in `CachedObjects` and `CachedPostPro` change.
- Extension receivers such as `FixBodyBetaOptions(this IG ig)` become `this IApplication ig`. Call sites written as `ig.FixBodyBetaOptions()` keep compiling, because the receiver type is the same interface under a new name.
- Overloads in `UG.O` and `BVN.O`, which differ in parameter types and counts, still resolve the same way, since no type relationship changes.
- Doc comments that cite members should name `IApplication.GetString` and the others, so the text stays true.
- String literals are the easy thing to miss, because the compiler will not flag them. `BVN.O` builds a `NotSupportedException` message containing "BVN.O(IG, HUX, double, double)", and that should read "BVN.O(IApplication, HUX, double, double)". I will search for the bare token `IG` in strings and comments, not just rely on the build.

Bodies stay exactly as they are:
- `SmkHelper.Invalidate` still sets `app.Calc.CalcSaved` to false and `app.RecalcRequested` to true.
- `ApplySoil` still forwards to `VQN.AN`.
- `GetTransientSettings` still forwards to `YB.krw`.
- The helpers that throw `NotSupportedException` keep their messages, apart from the one signature string above.

The methods these helpers forward to (`VQN.AN`, `YB.krw`, `A.BVN.kwu`, `XGSLab.Utilities.BVN.StdEMFX`, `ClsCalcs.CalcCntSamples`) take the application object too. They need the same rename, or the forwarding calls stop compiling. The interface declaration itself and its implementing class need updating as well; I still need to check where those live.

Parameter names are a separate question. They stay as they are: `app`, `ig`, `pv` and `project` all remain, even where `ig` now reads oddly beside the new type. Renaming locals would widen the change without making anything clearer about the type.

For verification, the solution must build with no remaining references to the old type, and a text search for `IG` as a whole word should come back empty across code, comments and literals. A test should pin down behaviour through the rename:
- `SmkHelper.Invalidate` on a stub `IApplication` leaves `CalcSaved` false and `RecalcRequested` true.
- `CachedPostPro.PpvAc` yields an empty sequence when the project or its context is null.
- The `BVN.O` exception message names `IApplication`.